The resurrection test's assertion message includes the random spawn position, so the text reported for this check changes on every run. The message should be a fixed description, so that results are identical between runs and easy to compare or match.

In the resurrection test, the client sets playerIsDead to true, invokes ResurrectPlayer and reads client.Me.pos. It then asserts that Y is 0 and that the absolute values of X and Z are at most 60. The message passed to Assert.True is "a random spot " followed by the vector. Because the position is random by design, the message text differs on every run. If the other changes make this Assert.True use its message as a stable label for reporting or matching results, which still needs a look, a varying label probably breaks that or fills the output with one-off entries.

The simplest fix is to pass just "a random spot". I keep the condition exactly as it is, because the bounds check is what gives the test its value. I could have rounded or formatted the position, but any value that depends on the random spawn still varies. I should also check other assertions in this test file for messages built from runtime values. The test should keep checking the same spawn area and now report a constant message, whether it passes or fails.